The gain actuator construction-parameters wrapper still points at the old interop names. The managed data types come from `Interop.DataTypes` and `Interop.DataTypes.Worker`, and the native structs are referenced as bare global types such as `global::OcaGainConstructionParameters`. Those names should now live under the project's own `Oca.Occ` namespaces, with the native structs grouped under a single native namespace. This wrapper must compile against those new locations like its sibling actuator wrappers. Its public surface should stay exactly the same: `MinGain`, `MaxGain`, deserialization, and the `Native` pointer override.

Today this class imports `Interop.DataTypes` and `Interop.DataTypes.Worker` to get `OcaDB`. It reaches the native layout through global-scope pointer types: `global::OcaGainConstructionParameters*` for its `m_native` field and casts, and `global::OcaRootConstructionParameters*` for the overridden `Native` property. The `MinGain` and `MaxGain` accessors cast `Native` to the gain struct and read or write the `minGain` and `maxGain` floats, with a `GC.KeepAlive(this)` after each access. `OnDeserialization` calls the base first and then writes `m_minGain` and `m_maxGain` back into the native struct the same way. The need here is purely about names. The managed types now belong under `Oca.Occ.DataTypes`, and the native structs are grouped under an `OcaNative` namespace at global scope, so the old references will no longer resolve.

The fix is to switch the two using directives to `Oca.Occ.DataTypes` and `Oca.Occ.DataTypes.Worker`, and to qualify every native struct reference as `global::OcaNative.…`. I keep the `global::` prefix and do not add a `using OcaNative;` or an alias. The class lives inside `Oca.Occ.ConstructionParameters…`, and a bare `OcaGainConstructionParameters` could collide with a managed type of the same name in these namespaces. An explicit, rooted path avoids that ambiguity. It also matches how the int8, int16 and int64 actuator wrappers are being updated, so the family stays uniform and easy to grep.

Nothing about the logic changes. The casts stay the same (float for gain), the `GC.KeepAlive` placement stays the same, and the base-then-derived order in `OnDeserialization` stays the same. One thing to watch is the `Native` override: its return type has to match the base class declaration exactly. The abstract or virtual `Native` in the root parameters class must therefore move to `global::OcaNative.OcaRootConstructionParameters*` at the same time, or the override fails. Any other places that allocate `m_native` or call native functions with these struct types probably need the same qualification and still need a look.

Tests should check that the project builds, since the main risk is unresolved names. They should also check behaviour through a round trip: set `MinGain` and `MaxGain`, read them back, then serialize and deserialize the object and confirm both values come back in the native struct unchanged.